After a level, the results screen assumes every level has exactly three star thresholds. The roulette trigger and the end buttons key off that fixed count, so a level with a different number of star thresholds misbehaves. Both should follow the level's actual number of thresholds.

The after-game coroutine fills the bar and counts stars in currStar as the thresholds in reqPoints are passed. Two places compare currStar against a literal 3. The first decides when to top the bar up to full, spin the roulette and force t to the end so the loop exits. The second decides whether the end buttons are set, because with all stars the roulette takes over. If reqPoints holds more or fewer than three entries, the roulette probably never fires or fires too early, and the buttons can be skipped or shown wrongly.

I am comparing currStar against reqPoints.Length in both places, since that array already defines how many stars there are. Another constant would repeat the same assumption. The two checks have to stay in sync, or the roulette and the buttons could both run or neither could. The comments still mention three stars and should be reworded. A test should pin down the roulette and button behaviour with two and with four thresholds, and keep the three-threshold case working as before.